The managed wrappers for the native Rewired_Windows classes, such as InputEventHub, resolve the native class and look up field and method handles in their static constructors. They never make sure the native class's own static initializer has run. Code that reads native static fields or calls into the class through these wrappers can therefore see uninitialized static state. I want every wrapper to guarantee that the native class is initialized before it is used.

Right now the static constructor of InputEventHub stores the native class pointer from GetIl2CppClass into Il2CppClassPointerStore<InputEventHub>.NativeClassPtr. It then goes straight to resolving handles like PrimaryElementMap, SecondaryElementMap and ConnectionHandlers by their native names. Looking up a field handle does not run the native type's static constructor. A static field read through that handle could therefore return whatever the runtime holds before initialization, probably null or zero. The fix is to call il2cpp_runtime_class_init on the class pointer right after storing it and before any lookups. That puts the init in one place per type. The alternative would be guarding every static field accessor, which means repeated checks across many generated members.

The same one-line addition belongs in the sibling wrappers: BufferDescriptor, InputManager, KeyboardSource, RawInputManager and ObjectReferenceRegistry. The other wrappers for this assembly probably need it too and still need a look. One edge case: if GetIl2CppClass fails to find the class, class_init receives that pointer, and how the runtime handles it needs checking. A test should touch a wrapper's static field before any native code has used the class and check that it holds the natively initialized value rather than a default.